The zone lookups on tblZoni (by Sifra, by name prefix and by ID) open a database connection for each query and never release it. When zones are queried repeatedly, these open connections pile up and can exhaust the connection pool. Each lookup should release its connection once its rows have been read, and still return the same zones as before.

Each of the three zone lookups sets up a command, calls cmd.ExecuteReader() with no CommandBehavior, and loops over rdr.Read(), building a new CZona per row. The connection is probably a fresh one from CreateConnection, as in the sibling providers, rather than the shared Connection. Nothing ties the connection's lifetime to the reader. So even when the reader is closed, the connection stays open until the garbage collector gets to it, and repeated lookups keep draining the pool.

I plan to pass CommandBehavior.CloseConnection to ExecuteReader in all three methods, so that closing the reader also closes its connection. I prefer this to rewriting each method with a connection variable and a using block because the connection is created inline on cmd.Connection. This keeps every method's shape and its query untouched, and it matches how the sibling providers are being fixed.

It only works if the reader really gets closed. I still need to check that each method closes rdr, ideally in a finally block, so that an exception during Read does not leak the connection. If a method relies on the shared Connection instead, this flag would close a connection that other code still uses, so I must confirm where cmd.Connection comes from.

A test should call each lookup many times in a row without running out of pooled connections, and should check that the returned zones are unchanged, including an ID lookup that finds no row.